In Time Attack, the help panel never shows the Play button when no bow or arrow has been chosen, so the mode can't be started. When the timer runs out, the clock sound restarts right after stopping, and an arrow still in flight is cut off by immediate completion.

In the intro, when neither UseBow nor UseArrow is above zero, the else branch returns before `Invoke("wait_to_play", 2f)`. The Play button is therefore never scheduled. I can keep the early return and schedule `wait_to_play` just before it, as the other modes now do. I won't restructure the branch, because skipping the spoken intro is still right. A test should load scene 5 with nothing equipped, wait 4, and assert that `ControllerTimeAttack.Play_Button` is active.

In the timer, once `timeProgress.fillAmount` reaches 0, `lastArrow` is set and `ClockSound` stops. The very next check sees `!ClockSound.isPlaying` and plays it again. Gating that check on `!lastArrow` keeps the clock silent. `Complete()` also fires even when `shooter.isArrowShooted` is true, which ends the round while an arrow is in flight. I'll call it only when no arrow is in flight. I still need to confirm that the arrow's landing path, probably through GameOver, calls Complete once `lastArrow` is set, or the round may never end.